Several line-editing paths in the POS sales screen behave inconsistently. A line already at its quantity discount cannot have its quantity changed again. Changing a line's amount ignores the bundle, no-discount and count-consumption restrictions that other edits honour. The whole-order discount skips rows whose floor equals the discount, and the popup version overwrites the current row's discount below its floor. Entering an amount on a zero-quantity line divides by zero. Every edit should respect the same per-line rules and floors, so cashiers cannot undercut minimum prices by choosing one entry route over another.

The quantity edit rejects any row whose mFDataType is not 1. A line that has just received a quantity discount is marked 111, so a second quantity change on it hits the "绑定促销，不能直接修改" message, even though it is still a plain goods line. I want 111 to pass that gate too. Passing the gate is not enough, though. The price lookup is handed mFActualPrice as the current price, and on a 111 row that is already the discounted price. For such a row I will pass mFPrice as the actual price instead, so the line is priced again from list. Going back to a quantity of 1 should then restore 3.5 and mFDataType 1. While I am in that code, iPrzdm is read with Convert.ToInt32 on mF_Przdm, which throws on DBNull. The gift-update branch for hdatatype 1 does the same. Both should use CommFunc.ConvertDBNullToInt32.

The amount edit in A_SetCaltRow case 3 only checks the mChangeDjBz permission and then goes on. That lets a cashier change the amount on a bundle row, on a row with mFDiscount2 not equal to 1, or on a count-consumption item (Fcompagesflag 3). I will add those three guards before any amount arithmetic. The bundle message matches the one the quantity edit uses. Here I keep the plain mFDataType != 1 test rather than also allowing 111, because changing the amount on a quantity-discounted line is not what was asked for.

A_setDiscAll changes a row only when minpfj is strictly below the new discount. A row whose floor is exactly the discount is skipped, while the single-row rule lets a price land exactly on the floor. I will use <= so the order-wide path agrees with the single-row one. The popup order discount (iFlag 5) writes tempzheKou straight into the current row's mFDiscount before calling A_setDiscAll, and that overrides the floor for that one row. I will apply it to the current row only when minpfj <= tempzheKou, the same test. The keyboard path for the order discount calls A_GetRsPos("mOrderAgio", …) with 0 as the value argument. I will pass decNumber instead, so the permission and limit check sees the discount actually being asked for. I still need to confirm how A_GetRsPos uses that argument.

The popup amount edit turns the amount into a unit price by dividing by mFQty, and a zero-quantity line throws there. I will compute 0 when the quantity is zero and skip the floor comparison in that case, the same way A_SetCaltRow(3) skips it. The list-price-zero guard on that comparison stays as it is.

One small extra: the F10 data-exchange form is shown modally and never disposed, so I will dispose it after ShowDialog returns.

The tests need mOrderAgio added to cashier 001 so the order-discount paths can run. They should cover four things. First, a second quantity entry on the 111 line returns it to list price and type 1. Second, the Oemplus popup shows the same denial messages as Divide when permission is missing. Third, a popup order discount of 0.7 leaves a line with minpfj 0.8 at discount 1 and 3.5. Fourth, after setting the quantity to 0, entering an amount of 5 and authorising with cashier 002 gives mFActualAmount 5 without an exception.